The external-start API test pauses a queued instance before terminating it. Only the terminate step matters for checking that the finish report reaches the callback, so the pause step should go. The test should then show that terminating a queued instance directly sends the report.

Right now, in ExternalStartApiTests, the test starts a job through the external API and checks that the "Customer" input is "Initech". It then posts to the instance's pause endpoint, posts to its terminate endpoint, and asserts that the fixture's nwc/received list holds a "queued" correlation whose path is "/nwc/" plus the job id. The pause call asserts a success status, so the test also depends on pause working for a queued instance. That coupling has nothing to do with the callback behaviour under test, and the pause only gets in the way.

I'll drop the pause request and reword the comment so it says the queued instance, once terminated, sends its finish report. I won't touch the terminate assertion or the received-callback check. The test should now show that terminating a queued instance on its own is enough to deliver the report. If terminate requires a prior pause, the test will fail, which is the signal I want. Whether pause on a queued instance deserves its own test is a separate question worth a look.